Our OK/Cancel dialogs (the pipe dialog, the appliance-load dialog, the options and design-attributes property grids, and probably others) each build their own OK and Cancel buttons and repeat the same fixed-dialog form settings by hand, with button positions worked out separately in each one. This copy-paste makes the dialogs easy to drift apart and easy to get subtly wrong, for example in where the auto-scale settings are applied, which matters for scaling under Mono. I want these dialogs to share one definition of the button pair and dialog chrome, with no visible change in layout, tab order or behaviour.

TPDiaPipeLoad derives straight from Form. Its InitializeComponent creates okButton and cancelButton itself, sizes them 75×23, places them at (119,110) and (200,110) with TabIndex 3 and 4, and sets AcceptButton, CancelButton, AutoScaleDimensions 6×13 with font scaling, a 287×145 client size, a fixed dialog border, no control, maximize or minimize box, no icon, and no taskbar button. TPDiaApplLoad, TPOptionsDialog and TPDesignAttributesDialog repeat the same block with different numbers. The only parts that really differ per dialog are the client size, the first button tab index, and how the buttons are wired: click handlers in the pipe dialog, DialogResult in the options dialog.

I'll move the common part into a small Form subclass that owns the two buttons as protected fields created at declaration, and a method that each dialog calls in its own InitializeComponent, after adding its own controls, with the client size and the first button tab index. A static helper that takes a form would also cut the repetition, but the buttons would still be declared and created in every dialog. Doing the work in the base constructor is not an option: the auto-scale settings have to be applied inside the dialog's SuspendLayout block, because set earlier they left the dialog unscaled under Mono. So the method has to be called from InitializeComponent, and the base's doc comment must say so.

Since the button fields are initialized at declaration, they exist before the derived constructor runs InitializeComponent, so the pipe dialog can still attach okButton_Click and cancelButton_Click first. Positions are computed from the client size with a 12-pixel right and bottom margin and 6 pixels between the buttons. For 287×145 that puts Cancel at (200,110) and OK at (119,110), which matches today's layout. Passing 3 keeps tab order after sizeBox, which is 2. Name, StartPosition.Manual and Text stay set in the dialog after the call, and the label, combo box and numeric controls are still added before the buttons.

The other three dialogs get the same conversion, and their numbers also give the same button positions as today. Any other OK/Cancel dialog, perhaps TPDiaFittingAttr, still needs a look. A test should check that each converted dialog's buttons keep their locations and tab indices, that AcceptButton and CancelButton point at them, that the border style and chrome are unchanged, and that OK and Cancel in the pipe dialog still report through owner.loadDialogCompletion and close the dialog.